Downloading a tracked file whose cloud size is zero bytes does not work correctly. The empty-download path hands an empty buffer to the shared data-ready handler without any registered download behind it, so the file is probably never written or finalized locally. Zero-byte files should sync like any other file.

When trackedFile.CloudLength is 0, the code logs SkippingZeroByteDownload and calls DownloadDataReady directly with the downloadToken, foreground set to true, and an empty byte array. The normal download path presumably registers a RunningDownload in currentDownloads keyed by the token before any data arrives. DownloadDataReady probably looks the token up there to find the trackedFile and the foreground flag. On this shortcut nothing is registered, so that lookup likely fails, and the zero-byte file is either dropped or causes an error.

I won't write a separate finalize routine for empty files. Instead I'll make the shortcut look like a real download. Before the call, I register a RunningDownload with isForegroundDownload true and the trackedFile, using ThreadEx.CopyModify on currentDownloads, the same copy-and-swap update used elsewhere. I remove the entry in a finally block so it can't leak if the handler throws. I still need to check whether DownloadDataReady already removes the entry when it completes. If it does, the second Remove should simply do nothing. A test should confirm that a zero-byte cloud file ends up as an empty local file and that currentDownloads no longer holds the token afterward, including when the handler throws.